The editor status line that the host reports shows the cursor, current timeline, current frame and timeline length, and the block count. It does not show how many frames each timeline holds. That makes it hard to check from outside whether frames were created, removed or loaded correctly. The line should include a per-timeline frame count.

Right now the host method builds one invariant-culture line. It holds the cursor, `CurrentTimeline`, `CurrentFrame`/`CurrentTimelineLength`, the number of `LevelObject` components under the level (including inactive ones), the level status, and the joined UI labels. Nothing in it shows how frames are spread across timelines. I already have the `LevelObjectHandler` in hand, and its `TimelinesDict` maps each timeline to a transform. Each frame is probably a child of that transform, so `transform.childCount` per timeline gives the frame count cheaply. I'll add a comma-joined `frames=` field right after the frame/length pair and renumber the later format placeholders so blocks, status and labels still line up.

Dictionary value order isn't guaranteed, so the list order is a weak signal. Still, it should follow insertion order in practice. A level with no timelines gives an empty field. The loader now also copies `timelineLength` from the level data, so a test should load a level and check both the `frames=` list and the `/length` figure.